The segmented crawling enemy (a head followed by a chain of body parts) has no per-frame behaviour. The head does not steer, move, take damage or die, and the body parts never trail behind it. The enemy should chase the nearest player with limited turning. It should bounce off the screen edges and turn back briefly when its head is struck. Each body part should retrace the head's path after a delay set by its place in the chain. Hits on any body part should count against the head's health. Until this works the enemy cannot be fought.

The file already has the pieces this enemy needs, but nothing runs them each frame. There are static history arrays: WayArray for heading angles, and XRevArray and YRevArray for the horizontal and vertical flip flags. There is a static accumulator, cDmgPoint_Body, which RegistDamage adds body hits into, along with Dead, ChangeWay and SetAnim. What is missing is the per-frame routine that ties them together. So I am writing one update routine that splits on the FBW field BodyNumber: zero means the head, any other value means a body part.

The head owns the history. Each frame it first shifts all three arrays back by one slot, so index 0 is always the current frame and index n is n frames ago. It then adds its own Prm_GetDmg_Point to cDmgPoint_Body, clears the accumulator, and subtracts the total from Prm_HP. At zero or below it calls Combo_Add, and if Dead returns true it leaves at once. If it survives a hit on the head itself (not a body hit) while not already flashing, it flips both reverse flags, sets AnimNumOffset to ANM_FLASH_OFFSET, and sets WaitTimer to MAX_WAIT_TIMER. That makes it back off and keeps it from being pinned in place. The head stays in that state until the timer runs out, and the flashing flag is passed to ChangeWay.

For steering, I count WaitTimer down. When it goes below zero I clear the flash offset, draw a new wait with rnd.Next(MIN_WAIT_TIMER, MAX_WAIT_TIMER), and aim at the nearest player. The heading is stored as an angle in cWay, and the real direction is that angle with its components negated by the flip flags. So I negate the target vector by the same flags before Atan2. That gives nextWay in the same unflipped frame as cWay. I then rotate cWay toward nextWay by at most RotSpeed, using WrapAngle on the difference so it always turns the short way. Screen bounces only toggle the flip flags. I test the predicted next position against 0–512 on X and 0–352 on Y rather than the current one, so the head turns before it leaves the area. After that I write cWay into WayArray[0] and move along the flipped direction.

For body parts, I considered giving each segment its own chase logic, and also copying positions from the head. Replaying the head's recorded direction is simpler: the chain then follows the exact route, bounces included. Each segment waits out its MoveWaitCounter, then moves with the direction at index BodyNumber * BODY_BORN_WAIT. A hit on a body part goes to RegistDamage with a flash animation. Otherwise, once an animation loop has finished (spLoopCounter > 0), the normal body animation is restored. A small shared helper turns an angle and two flags into a direction vector, so the head and body parts use the same maths.

There are edge cases to check. BodyNumber * BODY_BORN_WAIT must stay below WayArray.Length, or the last segment indexes past the end. Because the arrays are static, probably only one such enemy should be alive at a time. Body hits registered after the head has updated reach its HP on the next frame, which is fine. Segments never check screen bounds, since they only follow the head's path. The other enemy scripts gaining update routines at the same time follow the same fixed-buffer FBW pattern, so the style stays consistent.

A test should pin down several things. Segment n should reproduce the head's heading from n × BODY_BORN_WAIT frames earlier. Damage to any segment should lower only the head's HP. A head hit should flip both flags once and not again while flashing. Crossing 512 or 352 should mirror the movement. The turn per frame should never exceed RotSpeed.